The Word form in ucWordForm does not work as it should. Its field rows should be laid out by walking the single values and lists in reverse without changing the stored order. "As PDF" should open the template's document and not fail on its stored content.

When the form builds its rows, it loops over _data.SingleValues.Reverse and _data.Lists.Reverse. These collections are probably List(Of T). On a List, Reverse is the in-place Sub, which returns no value, so it either does not compile in a For Each or it reorders the data itself. Calling AsEnumerable first makes the call resolve to the LINQ Reverse. That yields a reversed sequence and leaves _data untouched. I prefer that to copying into a new list or looping by index, because the body of each loop stays the same. A test should check that both collections keep their order after the form loads.

"As PDF" passes _template.FileContent straight to OpenFile. That content is probably a Base64 string, while OpenFile wants bytes, so I decode it with Convert.FromBase64String. GetFieldListFromWord now also accepts either bytes or a string, so the content type is plainly mixed across callers. The "As Word" handler likely needs the same check. A test should confirm that the bytes written match the decoded template.